Several local variables in the calendar code have unclear names: `_1Result` holds the message box choice, `object1` is a loop item, and `notSelectedTextBlock` actually holds today's cell. Rename them to say what they hold, so the code is easier to read, with no change in behavior.

In this file, the handlers `imgAddToFavorite_MouseLeftButtonUp` and `imgPinToStart_MouseLeftButtonUp` each store the `MessageBoxResult` from an OK/Cancel prompt in a variable named `_1Result`. The name is unclear. The leading "1" suggests a counter or a first of several, but each handler has only one result. I am renaming it to `_result` in both handlers, at the declaration and at the comparison with `MessageBoxResult.OK`. It is a purely local name, so nothing outside these methods depends on it. The prompt text, the buttons and the branches stay exactly as they are.

I am doing the same pass elsewhere in the project. The `foreach` variable `object1` becomes `eventItem`. `notSelectedTextBlock` becomes `todayTextBlock`, because it is set right after `SetToday(text)` and then passed to `SelectTextBlock`, so the old name said the opposite of what it holds. No test is needed beyond building and a quick check that both prompts still act on OK and do nothing on Cancel.